Several queries that join two tables through ADOMod.SQLInnerJoin or SQLLeftOuterJoin (account/org consolidation, site association, billing-account org and call-type lookups, subscriber service codes, terminal connection groups) rely on the join helper's default output. The join conditions should use the helper's optional boolean mode, which is probably the table-qualified form, so they stay unambiguous when both tables share a column name, such as OrgDataGUID, across these call sites.

Today each of these queries builds its FROM clause by calling ADOMod.SQLInnerJoin or SQLLeftOuterJoin with two table or view names and two field names, taking whatever the helper does by default. The field names come from Fn or FnAdditional without the extra flag. Elsewhere in the same queries, Fn is sometimes called with True, for example for Account_Number in the select list and BillingAccountGUID in a WHERE, so the schema objects clearly have two ways of rendering a field. One join pairs BillingAccountOrgAssoc.OrgDataGUID with OrgData.OrgDataGUID, which share a name. That is probably where a bare reference in the ON clause becomes ambiguous or binds to the wrong side, and the other call sites probably carry the same latent risk.

Rather than rewrite each ON clause by hand or switch every field to Fn(..., True), I want to pass True as the final argument to the join helpers. That keeps the fix in one place and leaves the select lists and WHERE clauses alone. I still need to check how the helper treats that argument. It must not double-qualify a name that is already qualified. It must also work for a view paired with a table, as in the schAccount.ViewName and schView.ViewName joins, and for FnAdditional fields. Other callers of these helpers in the project probably need the same review. A test should pin down the exact FROM/ON text for the same-named OrgDataGUID join and the view-to-table left outer join.